Checking whether a parameter can be accessed always uses the project's current user, reached through the parameter's factory. Callers cannot check access for a particular user, and a parameter not yet attached to a project bypasses the check. The access check should work for any given user.

Today HasAccess on SimBaseParameter takes only a privilege. It returns true when the parameter has no Component, no Factory, or no ProjectData. Otherwise it delegates to Component.HasAccess using Factory.ProjectData.UsersManager.CurrentUser. So the user is implicit and depends on the parameter being wired into a project. A parameter that has no factory yet gets full access regardless of who is asking. Also, the parameter cannot answer the question for any user other than the current one.

I'll make the caller pass the SimUser explicitly and drop the Factory and ProjectData guards. Only a missing Component still grants access. Component.HasAccess already takes a user, so this matches it. The signature change breaks every caller. Each one probably needs to supply UsersManager.CurrentUser or its own user, so all of them still need a look. Tests should pin two things: a parameter with no component returns true, and a component's ACL decides the outcome for the user who is passed in.